When a route holds nothing but its start point, the tour editor's path markup contains only the fill rule and loses that point, so the saved route forgets where it begins. The markup should keep the start point. The editor also needs to build against the shared map-editor library's helpers.

Right now the markup builder writes "F1 " and then adds a "M" move-to only if Segments.Count is greater than 0. A freshly started shape has no segments yet. The mouse-up handler sets CurrentStartPoint and CurrentEndPoint to the same point and flags the state as started. So its markup is just the fill rule, and the start point never reaches TourData. I'll always emit the move-to. It uses Segments[0].StartPoint when there are segments and falls back to CurrentStartPoint when there are none. That way a one-point route round-trips. Guarding only on IsStarted would still drop the point.

This comes with moving to the library's ViewPortLocationExt, a static import, in place of the local Extensions namespace. Segment.ToMarkup's offset parameters are probably named shiftX/shiftY there, so the named arguments change. Other handlers need the same import swap, and each should derive points through Location.ConvertToPoint(). A test should check that a start-only route's markup keeps its "M" point and that multi-segment markup stays the same.